Importing a load combinations file does not validate anything today. Service and ultimate lines with a missing or duplicate label, too many coefficients, coefficient counts that differ from the first line, or coefficients outside the design boundaries are all accepted. So is a file whose two sections together go over the combinations limit. Bad input then surfaces later, or not at all. Each of these cases should produce a clear error that points to the offending line's file position. The total-count case should give a single overall message. The checks must cover both the service and the ultimate sections.

The `LoadCombinationsValidator` class already holds a `designDoc` field and predicate helpers such as `HasLabel` and `IsLabelUnique`. Nothing registers rules with FluentValidation, though, so validating a `Model.LoadCombinations` always passes. The other checks I need (`IsTotalCountValid`, `IsCoefficientCountValid`, `HasConsistentCoefficientCount`, `AreCoefficientsWithinBoundaries`) and the message builders `GetMessage` and `GetValidationMessageWallLength` are probably already in the class. I still want a look at each signature before relying on it. In particular, I need to know whether `HasConsistentCoefficientCount` compares against the first line of the same section or of the whole file. It receives the whole combinations object, and the documentation has to say which one. The loads validator is getting the same kind of constructor, and I'll keep this one in the same style.

I'll add a constructor that takes the `ValidationContext2` and `IWallLimits`. It builds `designDoc` from `DesignDefaults.CreateBoundaries`. It adds one root rule for the total count, whose message formats `wallLimits.TotalLoadCombinations`. The per-line rules go through a private helper that I call once for `ServiceDefinitions` and once for `UltimateDefinitions`. Writing the five `RuleForEach` chains twice invites the two sections drifting apart. The helper takes two things. One is an expression for `RuleForEach`, so property paths stay meaningful. The other is a plain `Func` returning the section's list, so the uniqueness check can see its siblings without compiling the expression each time.

The uniqueness rule passes when the label is blank. A missing label is then reported once, as missing, and not a second time as a duplicate. Each per-line rule reports through the line's `FilePosition`. Tests should cover several things:
- a blank label giving only the missing-label error;
- a duplicate in each section;
- a count exactly at and one over `wallLimits.LoadCases`;
- a line with a different coefficient count;
- an out-of-boundary coefficient;
- a file whose service and ultimate lines together go just past `TotalLoadCombinations`.

Callers that construct the validator will need the new arguments, and they still need checking.